The code that builds the scene in code still has leftover special cases: an unused scale field, a forced move of the managers root in the root order, and a quiet reuse of an existing CanvasGroup. These make the build differ from what the scene file itself would produce and can hide duplicate setup. The build should be plain and match the serialized scene.

Right now `Scene` keeps a `canvasScale` field that nothing in this class uses any more. After the managers are built, that root is taken out of `roots` and put back at index 1, which overrides the order in which roots were created. Since the scene is built under inactive roots and activated later, that order probably controls when the managers wake up. `Add<T>` also hides a trap: when T is `CanvasGroup` and the object already has one, it reuses that component instead of adding a new one. That masks callers that add the group twice.

I want `Add` to always call `AddComponent`, just as the comment "as the scene file would" promises. I also want the managers root to keep its natural place, and the dead field to go. Anything that relied on the reuse or the reordering needs a look. That means callers adding a CanvasGroup to an object that may already carry one, and any code that assumes managers wake early. A test should check that each object ends up with exactly one CanvasGroup and that managers still start up correctly in the order the roots are built.